In MaximumGainCalculatingRule, every rule instance ends up using whichever "equal number of steps up and down" setting the most recently constructed subclass chose. Each rule should keep its own setting, so that mixing rule types gives correct maximum-gain results for each rule.

Right now _requiresEqualNumberOfStepsUpAndDown is a private static field. The comment on it even says that the last constructed subclass decides the flag for every instance. Since the field is static, GetNewMaximumGain is static too, and it reads that shared value. When two subclasses with different settings exist together, whichever was built last wins for both. That is the bug. Because the value is supposed to be set per rule, the field becomes a readonly instance field assigned in the constructor. GetNewMaximumGain becomes an instance method so it can read the rule's own value, and the region name changes from Static Methods to Methods to match.

Every caller that invokes MaximumGainCalculatingRule.GetNewMaximumGain through the type name now breaks. Those call sites need to go through a rule instance, and I still need to find them across the project. The constructor probably already assigns the field, but I should check that the assignment still compiles against a readonly field. A test should build two subclasses with opposite flags in either order, then check that each computes its maximum gain according to its own flag.